The research screen controller compares its state against several overlapping enums: one for the college building's type, two separate ones for page status, and a node-status value that the tech tree view no longer shares. The view and the controller each decide which page is open using different enums, so nothing guarantees they agree. The building lookup also does not go through the building function types that the other building controllers are moving to. I want the research screen to use the same shared building, page and node-status enums as its view and sibling screens, with no change in behaviour.

Today ResearchCtl finds its building position with BuildingModel.GetPosByType((int)BUILDING_TYPE.RESEARCH_COLLEGE). It tracks the entry page in m_page_status using RESEARCH_ACTION.LIST and DETAIL. It sets m_status from a third enum, RESEARCH_ACTION_STATUS (LIST, DETAIL, TREE). In the tree click handler it opens details only when a node's m_node_status equals RESEARCH_NODE_STATUS.CAN. Meanwhile ResearchView decides which action to broadcast by comparing the same "page_status" integer against yet another enum, RESEARCH_PAGE_STATUS. The comment on m_page_status says 0 is the list, 1 the tree and 2 the detail page. Nothing ties those numbers to the enums, so the controller and the view can drift apart without anyone noticing.

The cause is accumulated parallel definitions for the same concepts. I plan to collapse them onto one type per concept. Page state, in both m_page_status and m_status, uses RESEARCH_PAGE_TYPE, with RESEARCH_LIST_PAGE, RESEARCH_TREE_PAGE and RESEARCH_DETAIL_PAGE. Node state uses RESEARCH_NODE_STATUS, with NORMAL replacing CAN, because the view already treats NORMAL and HIDE as the meaningful states for unlocked lines and hidden nodes. The building lookup uses BUILDING_FUNCTION_TYPE.RESEARCH, matching what Forge, GuardTower and Consulate now pass. I am using the enum directly rather than the new BuildingModel FUNC_* constants so it reads like the sibling controllers. Both resolve to the same value, so this is only a matter of consistency. I considered keeping the old enums as aliases, but that preserves exactly the ambiguity I am trying to remove.

Once these names go, the SimpleDataModel using directive appears to serve no purpose, and I intend to drop it. I still need to confirm the file compiles without it, since some other type in the file might come from that namespace.

Edge cases need care. A caller can pass "page_status" as a raw integer. If the numeric values of RESEARCH_PAGE_TYPE differ from the old RESEARCH_ACTION values, callers that hard-code numbers would open the wrong page, so I need to check the enum values against the 0/1/2 comment and search for literal callers. The detail path still requires "tech_id" in the hashtable and remembers its category in m_last_click_type. That code is unchanged, as is the back action: when m_page_status is the detail page it still broadcasts action_close, and otherwise it returns to the tree. The CAN to NORMAL change matters most. If NORMAL covers a different set of nodes than CAN did, clicking a node would open details or show the prerequisite tip in cases that differ from before, so I should check how the model assigns m_node_status.

Other spots in ResearchCtl that compare m_status or node status against the old enums also need converting. I will search the whole file rather than trust the obvious sites. The view and the other building controllers are being moved in the same effort. BuildingModel's GetPosByType probably expects function types now, so I should verify the RESEARCH function type maps to the college plot.

A test should open the screen with no arguments and confirm it binds to the research building and lands on the list page. It should open with the detail page type and a tech_id and confirm the detail action fires, and that going back closes the screen. It should click a tree node in each status and check that only the node that used to qualify opens details. Finally, it should check that the integer the controller stores for each page is the one the view routes on.